The Android fragments and activities read the device status and enable state as bare integers (0, 1, 2, 3, 4) and compare them against hard-coded numbers. Nobody can tell what "status == 1" means without asking the firmware docs. The code should say what each value means, so the UI logic reads clearly and stays in step with the shared model.

Right now, in this fragment, EditValue blocks editing unless byte.Parse(CurrentDeviceConfig.DeviceStatus) equals 1. SetDeviceState picks the label text and color by comparing deviceState against 0, 1, 2 and 3. Judging by the localized strings, these are Init, Disabled, Hold and Active. The shared WFDeviceConfig model already has an EDeviceStatus enum for them, so I compare against (int)WFDeviceConfig.EDeviceStatus.X instead of the literals. I am not changing the type of DeviceStatus or of the SetDeviceState parameter. That is a bigger change reaching into the shared lib, and the parse-to-byte flow works fine. Casting the enum keeps the behaviour the same, as long as the enum's underlying values are really 0–3 in that order. I still need to check that in WFDeviceConfig before relying on it.

The same literals sit elsewhere in the app, so I will sweep them at the same time. That covers the other SetDeviceState copies in a fragment and an activity, where one activity needs a using for Bririfen.SharedLib.Models. It also covers the activity's EditValue guard. The enable-state dialog uses "which > 1" and "which = 4"; those map to EDeviceEnableState.On and Bus. Nearby, the MCU update result check becomes BTLEMCUErrors.NONE, and the privacy popup key becomes Settings.PRIVACY_POPUP_SHOWN. A test should confirm that each status value still yields the same text and color, and that editing is allowed only when the status is Disabled.